When a bar is focused in the tree before any sheet is open, its editor stays read-only. It stays read-only even after the user opens the sheet. Opening or switching the drawing page should make the focused bar editable with its drawing, with no need to click away and back.

Right now DrawingSelectedPageChanged only updates the visibility column focus for tlMain.FocusedNode, invalidates the tree and refreshes the buttons. The real per-node work, such as loading a bar into its editor and deciding whether it can be edited, runs when focus changes. If the bar was focused while no sheet was open, that work ran against "no drawing" and never runs again, so the editor stays read-only. The simplest fix is to make the focus-change path run again. I clear the focus with SetFocusedNode(null) and then restore the same node. A plain SetFocusedNode(node) would probably be a no-op, because the node did not change. I also mark in the summary that a bar now loads with its drawing.

The edge cases are a null focused node, which should harmlessly set null twice, and focus handlers that fire on the way through null. Those handlers probably hide panels for a moment, so the toggle should not leave side effects behind. The J3 test should check that pgcRebarElmnt is not editable before bbiOpenDocument__Sheet is clicked and is editable after it.